The Extract Style refactoring view in the XAML refactorings no longer builds against the current platform libraries. Several APIs it relies on have moved or changed. Lifetime creation is different. The way a WPF view is forced onto the system colour theme is different. Validator severities use new casing. Naming types now live in another namespace. Refactoring pages now expect their View to be wrapped as a hosted control and not assigned as a raw WinForms control. The view should compile again and behave as before: the same theme, the same key forwarding to the parent dialog, and the same duplicate-name validation.

The view builds a WPF control with a completion-enabled name edit box and hosts it in a WinForms `DummyHost` of height 350. It assigns that host directly to `View`. In the constructor it creates a lifetime through `Lifetimes.Define()` and applies `JetBrains.UI.Settings.SystemDefaultColorTheme.Apply` with the lifetime, the control and the threading object. It handles Return and Escape in the edit box by focusing `View.Control.Parent` and resending the key. It validates the name with a `TextValidatorReentrantSafe` at `ValidatorSeverity.ERROR`. All of these APIs have shifted underneath it, so the file no longer compiles.

The neighbouring refactoring views show the shape of the fix. The extract-resource view now assigns `View = new EitherControl(parent)`. It casts `View?.Control` to a WinForms `Control` before taking `Parent`. It also imports `Key` from `System.Windows.Input` and the naming types from `JetBrains.MelbeTra.Psi.Naming.Impl`. The inline-resource view sets `Height` on itself instead of going through `EitherControl.Control`. From this I take it that `EitherControl.Control` is no longer typed as a WinForms control. It is probably `object` or a common base, so any parent navigation needs an explicit cast. I follow the same pattern here and do not invent a different wrapping, because the page host presumably expects `View` to be an `EitherControl` everywhere.

Concretely, `View` becomes `new EitherControl(dummyHost)`, and the key handler reads `((Control) View.Control).Parent`. The hard cast is acceptable because this view always wraps a WinForms `DummyHost`, so the cast cannot fail for objects this class builds. The existing null check on `View` and on the parent stays in place. The lifetime becomes `new LifetimeDefinition()`, which is what `Lifetimes.Define()` gave before. I need to check that it is still terminated wherever `myLifetimeDefinition` is disposed. The theme call moves to `CommonUI.CommonControls.ForceSystemThemeHack.Apply`, whose argument order puts threading before the element. I must pass them in that order. The severity becomes `ValidatorSeverity.Error`.

Some usings go stale. `BulbMenu.Anchoring`, `UI.Services.Help` and `WindowsForms.UIAutomation` appear to be unused or gone, so I drop them. `Naming.Settings` changes to `Naming.Impl`, matching the sibling file. I add a `Key` alias to `System.Windows.Input.Key`, as the sibling does. The file mixes WinForms and WPF namespaces, so an unqualified `Key` is probably ambiguous once the imports change.

On edge cases: the Return/Escape forwarding still depends on the WinForms parent chain. Wrapping `dummyHost` rather than `this` keeps `Control` as the DummyHost, and its `Parent` is the dialog page as before. If I wrapped the WPF control instead, the cast would throw. The `DummyHost` also still contains an inner `EitherControl(this)`, which I leave alone.

Other views in this area that assign `View` or read `View.Control` need the same treatment. Those are probably among the further changed files and are worth a sweep. For testing, I would open Extract Style and confirm three things. The page uses the system theme. Pressing Escape and Enter in the name box cancels or continues the dialog, not just the completion popup. A duplicate resource name shows "Resource with the same name already exists" and disables continuing.